The equipment simulator gives wrong answers to some host messages. A recipe retrieve (S15F17) always replies with an empty recipe body, even though the recipe has a body the host should get back. Nothing checks that an S2F43 reset-spooling request with more than one stream, or with an empty function list for a stream, is answered entry by entry. An S3F17 carrier action whose name the equipment does not know is not clearly refused. Hosts tested against the simulator should see the recipe body returned, every spooling entry answered, and unknown carrier actions refused with a log line.

The S15F17 tests expect an empty `<A "">` in the second position of the S15F18 reply. That holds both for the normal retrieve of "RCP1" with seccode 3 and for the malformed-body case. That field is the recipe body. An empty string there tells the host the recipe has no contents, yet the simulator has a body configured for it, which the tests should refer to as rcp_body. So the handler probably builds the reply from an empty placeholder and never puts the stored body into it. I want both expectations to carry "STEP1 STEP2", the text of rcp_body. The decode-error row should carry it too, because that path probably shares the same reply-building code and only the ack part differs. I keep that row's U1 5 and its err_text-0 entry as they are, so only the body string changes.

For S2F43 the code-2 row sends a single stream, 6, with functions 11 and 1. A one-entry request cannot catch a handler that answers only the first entry, or one that breaks on an empty function list. In SECS an empty list for a stream means all functions of that stream, so it is a normal request. I want the row to send two entries. Stream 5 with functions 1 and 3, and stream 6 with an empty list. The reply should echo each stream with its own B 0x01 status and its own function list, the empty one included, inside the overall B 0x02 ack. If the handler fails this, it needs a look to loop over every entry and to pass an empty list through unchanged.

S3F17 needs a case for an action name outside the known set. Right now only CarrierIn appears, in row 7 with code 2, answering U1 2 with the three err_text entries. I am adding a separate fact that sends "Teleport" for carrier CAR01. It expects S3F18 with CAACK U1 1, invalid command, and the same three error entries. It also checks that the log shows "  ??? action 不明". Keeping this outside the response-code table is deliberate. The refusal should come from the action name itself, not from a configured reply code, and a table row would tie it to one code setting.

The exact error list in that reply is whatever the handler appends today: U4 1, 3 and 5 with err_text0 to err_text2. Pinning it there checks that the refusal changes only the CAACK and leaves the rest of the reply as it was. If the handler builds that list somewhere else for refusals, the expectation will show the mismatch.

Other test files are also being tightened at the same time. The continuous-send tests use a timer-driven press so they stop reliably. There are new checks for setting every alarm or event, log trimming, and binary or boolean variable values. None of these touch this file's expectations, but they run in the same suite, so everything should pass together.

In short, the tests should pin three things. First, the S15F18 body equals rcp_body on both the good and the malformed path. Second, S2F44 answers each S2F43 entry in order, an empty function list included. Third, an unknown S3F17 action gets CAACK 1 and the log line.